On PropertyItem, the flag named IsEnable actually means the opposite. It is true when a property has no setter, is marked read-only, or is Position in page view. Editors then disable their widget. The name misleads anyone writing a new editor, so it should be renamed to say what it means, with no change in behaviour.

PropertyItem stores a bool, IsEnable, from its constructor. The code that builds each row sets it to true when the property has no public setter, carries a ReadOnlyAttribute with IsReadOnly set, or is Position while in page view. Every editor then does the inverse of what the name implies. The Label-based editor sets Sensitive to !IsEnable, and the point editors set Sensitive to false when IsEnable is true. Even the doc comment on the property already says "true when editing is switched off". Only the name is wrong. I could invert the value to fit the name, but that means touching every condition, and flipping them risks a mistake. Renaming keeps the semantics as they are.

So I rename the property and the constructor parameter to IsReadOnly, and likewise the local in the row-building loop. Then I update each editor that reads it, including the comment in the single-number editor. Other editors or callers of the constructor probably exist too and still need a search, since a missed positional bool would compile silently. A test should show that a setter-less or ReadOnly-attributed property gives IsReadOnly true and an insensitive widget, while a plain writable property stays sensitive.